Two static helpers in the barcode view model, GetCommand (which builds the "[BARCODE L(3,5)]"-style command text) and IsPositiveNumber, are currently public. They are only meant for internal use, so please narrow their visibility and keep the view model's public surface limited to what callers actually need.

Both helpers are public static on the view model. GetCommand formats the command string: "L" or "R" for the side, then the start, then ",count" only when count is not an empty string. IsPositiveNumber trims the text, parses it as an int, and returns true for values of 1 or more. Nothing about this logic needs to change. The problem is only that both methods are exposed as part of the class's API, which invites outside code to depend on formatting details that belong to the view model.

I am making them private instead of internal, since the goal is to keep them inside this class. The risk is compile errors in callers outside the class. No other code file changes alongside this, so I still need to check that no other class, XAML binding or test calls them directly. If a unit test does, it should test through the view model's public behaviour instead: the generated command text and the validation of the start and count inputs.